The display-area enum has two members that differ only by letter case, GuV and Guv, for the same profit-and-loss view. Call sites pick one or the other at random, which is confusing and easy to get wrong. Every profit-and-loss reference should use one unambiguous member.

Right now the enum declares GuV with the explicit value 16. Further down, among implicitly numbered members, it also declares Guv. Elsewhere, code mixes the two. The Rechnungswesen and GliederungCalculator filters switch on Anzeigebereiche.GuV, while the mapping from Vb.AnzeigenIn.GuV returns Anzeigebereiche.Guv. So a value produced by the mapping probably never matches the GuV case in those filters. I am dropping both near-duplicates and pointing every use at GundV. That name cannot be confused with either spelling. Whether GundV already exists in the enum, or where it is declared, still needs a look. Keeping one of the two old spellings would leave the case-only trap in place.

Removing Guv from the implicitly numbered block lowers the value of every member after it by one, starting with Schuldentilgung. Removing GuV leaves 16 unused. If any of these values are stored or serialized as integers, that needs checking before this goes in. All other references to GuV and Guv have to move to GundV or the build breaks. A separate call site also needs AfaVorprogramm.Kein changed to Keine. A test should pin down two things: Vb.AnzeigenIn.GuV maps to GundV, and the GundV filter cases select the same Bereich values as before.